The XML doc comments on the shared port helpers are in German: prüfport, verify_start, port_bereit and kopie_sp. The same is true of the matching comments in both copy windows and in the verify tests. Anyone who does not read German cannot tell from them when a port is verified or copied, or what the helpers start. These comments should be in English with the same meaning. Code identifiers and the program's behaviour stay exactly as they are.

In this module prüfport returns true when auswahl is "alle" or Val(port) equals n, and the port's path is non-empty and exists. Its summary ties it to the manual verify in prüfen2. verify_start sets status(n) to sprachdatei(53) and starts the port's dataveryN.p1 thread. port_bereit checks for a present stick and status equal to sprachdatei(18). kopie_sp sets status(n) to sprachdatei(24) and starts datacopyN.p1. All four summaries are German prose, so non-German readers only learn this by reading the code.

I am translating only the summary text. Identifiers like prüfport, auswahl, pfad, kopie_sp and the literal "alle" keep their names, because they are code and renaming them would change behaviour and callers. Inside the comments I keep references such as prüfen2, dataveryN.p1, datacopyN.p1, sprachdatei(18) and "alle" verbatim so they still match the code. I am not rewording the meaning: "when all ports or exactly this one are chosen and its stick is present" mirrors the boolean in prüfport exactly.

The same German wording is repeated in Form1's and Form1_10_Port's summaries and in the VerifyTests comments. Those need the same translation so the helpers and their callers read consistently in both windows. Since only comments change, no function body or signature is touched, and the existing verify tests should pass unchanged. No new test is needed. A build is enough to confirm the XML doc comments are still well-formed.